In the customer sales summary grid, when the grid is grouped and the user focuses a group row instead of a data row, the item titles and per-customer details fail to update, probably with an error. Focusing a group row should show the matching customer's code and name, just as focusing a data row does.

In non-detailed mode, the FocusedRowChanged handler of gvGALDATRA_SalesAnalysisCustomerSummary reads "Müşteri Cari Hesap Kodu" and "Müşteri Cari Hesap Adı" directly with e.FocusedRowHandle and calls ToString on the result. When the focused row is a group row, the handle is negative, and GetRowCellValue for a group handle probably gives back null. The ToString call then throws, so the TL, EURO and MİKTAR title labels never get refreshed.

I plan to turn a negative handle into a data row handle with GetDataRowHandleByGroupRowHandle and use that handle for both lookups. That keeps the label and month-grouping logic as it is. The other choice would be to skip group rows entirely, but then a user who clicks a group header for a customer would see stale titles. The mapping picks a data row inside that group. That is only right if every row under the group belongs to one customer, so I still need to check what the grid is grouped by. A test should focus a group row and check that the three labels show that group's customer code and name, and that focusing a plain data row works as before.